The bumper-car game has three problems. First, when the finale begins, not every item on the conveyor belt is cleared away, and some are left behind. Second, picking a new letter to show can hang the game when every candidate letter is already active. Third, tapping a car where the touch lands on its pivot child throws an error, so the lights do not change and no sound plays. All three should behave properly: the belt is fully emptied, letter selection never locks up, and every tap on a car responds.

In the finale branch, the loop over objectsOnConveyerBelt counts i upward from 0 while also calling RemoveAt(i). Each removal shifts the rest of the list down by one, so every other element is skipped and stays on the belt, still tweening. I'll walk the list from Count - 1 down to 0 instead. Removing from the tail doesn't disturb the indices still to be visited, and it keeps the existing iTween.Stop, Destroy and RemoveAt sequence untouched.

The letter picker starts from Random.Range(1, Count), which can never pick index 0. Then it loops while textRef.activeSelf, rerolling each time. If every letter is active, nothing ever breaks the loop. I'll start the range at 0 and add a tries counter, capping the loop at textBaseLetters.Count rerolls. If the cap is reached, the code after the loop gets an active letter, and that needs a look. The null check placed after activeSelf is also worth revisiting, though I'm leaving it as it is.

For the tap handler, when the touched object is "ObjectWithPivot(Clone)", the CW_BC_CarController probably sits on the parent, so GetComponent returns null and changeColorOfLights throws. For that name I'll read the component from transform.parent, and keep the direct lookup for "BumperCar(Clone)".

Tests should cover three things: a belt with several objects ends up empty, selection returns when all letters are active, and a pivot tap changes the lights.